The data-type checks on variables no longer match the single set of ApplicationDataType members the project is settling on: Bool, Integer, Real and String. Command source items built from variables should keep flagging boolean, integer and numeric kinds correctly. The code must compile against the consolidated enum.

FromVariable currently decides the three kind flags by comparing contract.OutputType against ApplicationDataType.Boolean and ApplicationDataType.Int, with Int or Real counting as numeric. Other places use different names for the same kinds: Int32, Float, Double, Number and Text. The enum is being unified around Bool, Integer, Real and String, so the old member names here probably no longer exist. I only need to swap Boolean for Bool and Int for Integer. Real stays as it is. The XML comment already describes the rule as Int counting as integer and Int plus Real as numeric. That rule holds unchanged, and only the spelling of the enum member moves.

I keep the meaning exactly. Integer is both integer and numeric, while Real is numeric but not integer. Any other type, such as String or DateTime, sets no flag. A test should check a variable of each type (Bool, Integer, Real, String) and confirm that the IsBoolean, IsInteger and IsNumeric flags come out as expected.